Every time the event mediator dispatches an event to a subscriber, it calls reflection again to check whether the handler method takes parameters. On busy event paths this repeated check adds cost for nothing, because the answer never changes for a given method. Dispatch should skip it and behave exactly as it does now.

Right now the dispatch loop calls h.Method.GetParameters().Length == 0 before each Invoke. That decides whether to pass null or args.Arguments. GetParameters allocates a fresh array on each call, and it runs once per handler per event raised. Yet the Handler entries are built once, in the scan that reads EventHandlerAttribute off each method and fills the list, and a method's parameter count is fixed from then on. So the answer can be computed at that point and stored.

I'll add a TakesArguments bool to the Handler struct and set it to m.GetParameters().Length != 0 where each Handler is built. Dispatch then passes args.Arguments when it is true and null when it is false, which matches the current logic exactly. Caching the whole ParameterInfo array would also work, but only the count is ever used, so a single bool is enough. The construction site I found is the only one, but I still need to check that nothing else creates Handler entries and misses the field. A test should check that a zero-parameter handler and a parameterised handler both still receive the expected call.